The screening reflex view model still lives under the old ValbeLia.RalvoVex namespaces while the project is moving to ValbeLia.IxtadorSuiteCore. It should sit in the new namespace and use the new configuration namespace, so the tympanometry views stay consistent and the code builds after the rename.

Right now the screening reflex view model declares ValbeLia.RalvoVex.Views.Tympanometry.Screening and imports ValbeLia.RalvoVex.Configuration. The sibling screening files are moving to ValbeLia.IxtadorSuiteCore.Views.Tympanometry.Screening: the tympanometry view model, the combined view, the chart view model and the series provider. The configuration namespace is moving to ValbeLia.IxtadorSuiteCore.Configuration. If this file stays behind, its configuration import stops resolving. Its type also ends up in a different namespace from the screening types that reference it, or that it references. So I rename both the using and the namespace to match. The body stays as it is, since this is a rename and not a change in behaviour.

Other places probably still need a look. XAML xmlns mappings, DataTemplate DataType entries and any reflection or string-based type lookups that name the old namespace would fail quietly rather than at compile time. The references the IxtadorCore and IxtadorTympanometry namespaces make stay the same. A check should confirm the project builds and the screening reflex pane still binds and shows its data.